The SQLite helper in the Soduko.Sql namespace has update and delete calls that can filter on only one column, with the value written straight into the SQL text. The game state now being added, such as the per-mode puzzle records and their temporary answer rows, needs two more things. It needs to update a row picked out by several columns at once, passing values that may be null or contain quotes, and it needs to know how many rows changed. It also needs to delete rows that match several conditions together.

The helper today has UpdateValues overloads that build "UPDATE table SET ..." from Assignments(cols, values). The filtered overload accepts one whereCol with an operation and a whereValue, and everything is concatenated into the SQL string before it goes to Execute. Callers have to pre-quote values themselves. A null cannot be passed as a value, and neither call reports affected rows. There is also no delete that narrows by more than one column. The new per-mode records probably need to be matched on several keys together, for example the answer type plus an id, so I need multi-column filters.

For updates I'll add UpdateParameters(table, cols, values, whereCols, whereValues). It builds "col=@sN" for the SET list and "col=@wN" for the WHERE list, joins the conditions with AND, and skips the WHERE clause when whereCols is empty. I use distinct @s and @w prefixes so a column can appear in both lists without the parameter names colliding. Each value is bound through Command(sql) with AddWithValue, and null maps to DBNull.Value. It returns ExecuteNonQuery, so a caller can see that nothing matched and insert the row instead. I'm not extending Assignments, because that would keep the string-quoting burden on callers.

For deletes I'll add DeleteValuesAND, which mirrors the existing UpdateValues style with per-column operations and pre-formatted values (e.g. "'123'"). That is consistent with the rest of the class, but it means quoting is still the caller's job. An empty cols array would produce a dangling WHERE, so callers must always pass at least one condition. I'll leave DeleteAll for that case. The method relies on the arrays being the same length, and nothing checks that.

Tests should pin down several cases: that updating on two keys changes only the matching row and returns the count, that a null value is stored as NULL, and that a zero count comes back when nothing matches. For DeleteValuesAND, a test should check that only rows satisfying every condition are deleted.